For a mirrored spline curve, CurveSmoother's output at full positive deflection does not mirror its output at full negative deflection. The top end should reach the curve's last Y value exactly, so both ends stay symmetric and behave predictably.

smoothedOutput holds EXPO_STEPS + 2 cells. Index 0 pads the low end, and the samples run from 1 to EXPO_STEPS + 1. The final fill writes _curve.Y[points - 1] into EXPO_STEPS + 1. It then copies smoothedOutput[EXPO_STEPS] into that same index as "padding", which overwrites the real last sample with its neighbour. The bottom end keeps its true value at index 1 and copies it into 0, so the two ends come out asymmetric.

I could drop the high-end padding write, but padding at index 0 suggests the lookup reads a neighbour cell during interpolation. The top end probably needs a spare cell too, though the exact reads in Smooth still need a look. So I'll grow the array by one and pad at EXPO_STEPS + 2 with a copy of EXPO_STEPS + 1, and update the doc comment to match. A test should build a three-point spline from -2047 to 2047 with Y of -1000, 0 and 1000, and assert that Smooth(2047) equals -Smooth(-2047).